The settings properties in the MC4Data_Host namespace carry DefaultValue attributes whose literal arguments are wrapped in redundant casts: (int)5, (int)5000, (bool)true, (bool)false and the like. The literals already have those types, so the casts add nothing. They clutter the declarations and trigger redundant-cast warnings from analyzers. I want these attributes cleaned up so each default reads as a plain literal, matching the properties that already use bare literals. The default values themselves and how they reach the serializer or property grid must not change in any way.

Today every int and bool setting in this class is decorated with a DefaultValue attribute. Many of them pass an explicitly cast literal: MRUListSize, StartingConnectionMethodIndex, StartingOfflineMethodIndex, PresendDelay, DeviceCommandTimeout, DeviceCommandRetries, AggregateOperationRetries, UsePacketStreaming, UseAutoNaming, AddFileNamePrefix, AppendFileNameTimestamp, CreateDebugLogs and IsBatteryIndicatorTesting. Others, like UseRTSControl and the string-valued paths, already use plain literals, so the file is inconsistent. An integer literal such as 5 is already an int, and true or false is already a bool. The casts are no-ops and exist only as noise. Tooling flags them as redundant.

The main question is whether dropping a cast could change which DefaultValueAttribute constructor overload the compiler picks. That attribute has overloads for int, bool, long, double, object and others. An unsuffixed integer literal binds to the int overload, and a bool literal binds to the bool overload, whether or not it is cast. So the stored Value stays a boxed Int32 or Boolean, exactly as now. That matters because consumers such as XmlSerializer or PropertyGrid compare the default against the property value with Equals. Ending up with an Int64 or Double default would silently break that comparison, and with it things like ShouldSerialize behaviour and bold rendering. With the literals kept as they are, that does not happen.

I am not touching the attribute values, the property types, the virtual modifier on IsBatteryIndicatorTesting, or the CreateDebugLogs accessor body. The string defaults, such as the Prisania directory paths, FileNamePrefix and the empty strings, already have no casts and stay as they are. No other files change alongside this one.

No behavioural test is strictly needed, but a cheap reflection test would pin the contract down. For each of these properties, read the DefaultValueAttribute and assert that its Value has the same runtime type as the property and equals the expected literal: 5, 1, 0, 10, 5000, 5 and 2 for the ints, and true or false for the bools. That check would catch any future edit that lets an overload shift to a different type.